When body text runs past the bottom of a page, the continuation on the next page is mis-laid-out. A new page is started and the header and footer are drawn. The remaining text then comes out with the wrong box width, wrong height and wrong vertical alignment, because it picks up whatever the footer left behind. Separately, the right-aligned footer line is placed relative to the previous label's box rather than the page margin. Where it lands therefore depends on that label's width. Both the footer and the overflowed body text should have stable, predictable positions.

DrawTextAndCheckPageOverflow calls AddPage when ExistsSpaceOnPage says the text won't fit. AddPage redraws the header and footer through the same shared StringLayout and StringApperance objects. The method already saves and restores X, the font (copied, because the footer resizes the shared Arial instance) and HorizontalAlign. It does not save Width, Height or VerticalAlign. The footer sets all three: it sets Height to Arial.Size, Width to 0.93 of the page width minus X, and VerticalAlign to Top. After the overflow, the body text therefore inherits footer geometry.

I'll extend the same save/restore pattern to Width, Height and VerticalAlign rather than have AddPage work on a private layout. Changing AddPage would mean touching every header/footer drawing path, and other callers probably rely on the shared state. Y is deliberately not restored, since it takes AddPage's return value. The comment should now mention size as well as position.

In the footer, X is currently advanced by the previous Width (StringLayout.X += StringLayout.Width). The right-aligned line's box therefore starts wherever the last label ended. If that label was wide, the computed width 0.93·PageWidth − X could shrink or even go negative. Setting X to a fixed 0.07·PageWidth makes the box span the footer margins independently of earlier state. I should check that the right-aligned text still ends at the same edge, which it should because the right bound is unchanged.

A test should force an overflow and then assert that the restored Width, Height and VerticalAlign match the values from before the overflow. It should also check that the footer's right-aligned text lands at the same place regardless of the preceding label's width.